The description metadata classes do not agree on which registration context they take. Some expect the context from the portable serialization namespace, some the one from the JSON framework namespace, and some the one from the Win serialization namespace. Because of this, one context cannot carry registrations from all of these description types together, and moving the shared context type means editing every signature. All the metadata and module classes, including the numeric axis and numeric column descriptions, should take the same context type. Registration behaviour should stay exactly the same.

In this file every metadata class has a private static EnsureMetadata and a public static Register. Both take an Infragistics.Portable.Framework.Serialization.TypeDescriptionContext, always written with the full namespace. The matching module classes do the same, for example NumericColumnDescriptionModule, NumericRadiusAxisDescriptionModule, NumericXAxisDescriptionModule and NumericYAxisDescriptionModule, whose Register just forwards to the metadata class. Sibling files spell the same parameter as Infragistics.Framework.Json.TypeDescriptionContext or Infragistics.Win.Serialization.TypeDescriptionContext. These are three names that are meant to be one concept. Each full name ties its file to a particular namespace.

That is the cause of the problem. A caller that builds one context and runs many Register methods on it can only pass it where the declared type matches. The file that hardcodes a different namespace either fails to compile or needs its own context. The fix I want is for every signature to name the context only by its simple name, TypeDescriptionContext. The file's using directives then decide which type that is. The newly added BarFragment metadata already does this through a using of Infragistics.Portable.Runtime, so that is probably the namespace the shared type resolves from. I still need to check the using directives at the top of this file so the simple name binds to that type.

I could instead replace each full name with another full name, pointing all of them at one namespace. But that just moves the same coupling, and the next move would again touch every method. An alias would also work, but the short name plus a using directive is what the new code already does, and it keeps these files consistent with each other. I am not going to change any method bodies. EnsureMetadata still fills the static _metadata once, returns early when context.HasMetadata reports it, and otherwise calls MarkSeen. Register still calls EnsureMetadata first, then RegisterDescriptionConstructor for the concrete types (not for the abstract NumericAxisBase), then Register with the shared dictionary.

The main edge case is ambiguity. If a file imports more than one namespace that defines a TypeDescriptionContext, the simple name stops compiling. So I have to check that no leftover using directive brings in one of the old namespaces next to the new one. A related point: the abstract NumericAxisBaseDescription metadata registers under "NumericAxisBase" and calls other metadata's FillMetadata. Those calls take only the dictionary, so the context type does not affect them. Only the methods that receive the context need the shorter name.

Other files have to change in the same way: the DataChart, DataContext, DateTimeCellInfo, DataSource event-args and calculation metadata, and the Win serialization one. Further generated description files probably need the same edit. Anything that constructs a context and calls these Register methods must create the shared type. Callers that still create one of the old context types will probably need updating too, and I should search the solution for the old full names to catch them.

A test should register several modules into a single context instance, including numeric axes, the numeric column and at least one chart or data-source description. It should confirm that each type name resolves to a constructor and a metadata dictionary. It should also pin down that a second Register call on the same context goes through the HasMetadata early return and does not fail. Finally, it should confirm that the names stay aligned with the Type properties, such as "NumericXAxis" and "NumericYAxis".